Nothing tests the star flow through the avatar frame once a content has replaced the hub. A content such as Bubblezor can award stars, close the frame, then spend stars, and each step goes through the frame loaded from the app's own bundle. If the frame fails to load, or fails to come back after closing, or shows a stale count, children lose stars or see wrong numbers. The test environment cannot load the frame at all today. I want an automated check of that whole sequence: star totals, callbacks and the displayed count after the hub is gone.

The test fixture builds a fake streaming-assets folder. It rewrites the config so BASE_URL points at the given base URL or a dead local address, and it creates an empty zip for each requested bundle. The avatar frame is not a downloaded content bundle; it ships with the app. So no test can instantiate AvatarFrameRenderer, and any call to AddStarsAvatar or UseStarsAvatar on MKExternalInterface would fail to find its prefab. I could add the frame's name to the list of empty bundles, but an empty zip holds no prefab, and the frame has to instantiate for real with its TextStarCount label. So the fixture should copy the real avatarframeprefab file from the project's 001_PeldaNor StreamingAssets, under MKConstants.AssetBundlesFolder and the Android subfolder, into the fake folder. It should do this alongside the empty bundles, before streamingAssetsPath is set.

The test starts the hub with "bubblezor" and taps the third island twice, probably once to select and once to enter. It asserts that the active scene is Bubblezor, so the hub really is gone. Then it takes the current child's progress, the interface instance, and the scene's ContentManager as the caller. It awards three stars and waits for the callback within a limit of 600. It checks that the count is 3, calls CloseAvatar, and waits until the AssetSingleton for the frame is no longer instantiated. After that it spends two stars, waits for the callback again, and checks that the count is 1.

The key edge case is re-creating the frame after it has been destroyed. The second call has to load and instantiate it again rather than reuse a dead reference. The final assertion, that TextStarCount reads "1", shows the rebuilt frame reflects the current progress and not a stale value from before it was closed. No production code should need to change for this; the test is what pins the behaviour down.